In the drawing canvas's mouse handlers, the object found under the cursor sits in a local variable called pText1. That name suggests a text field, but the variable holds whatever DrawObject the hit test returns, on both left and right clicks. This makes the selection logic harder to read and review. The variable should get a name that says what it holds, with selection behaviour and label updates left exactly as they are.

In the left-click path, when GraphicsList holds more than one object, the handler walks the list and stops at the first object whose HitTest(p) returns 0. It stores that object in pText1. If something was hit and it is not already selected, the handler calls UnselectAll and then marks the object selected. It also writes the object's Testo1 into Form1.label6. The right-click handler does the same search and applies the same selection rule, but does it whatever the object count. Both places use pText1, which wrongly hints that only text objects are involved.

I'm renaming the local to hitObject in both handlers, because it holds the result of a hit test and nothing more specific. I considered pulling the duplicated search loop into a helper shared by both handlers. I'm holding off on that: this step is meant to be a pure rename with no structural change, and a refactor can come separately. A related rename of the coordinate StringBuilders in another file (sburlati and urlate become sbx and sby) is part of the same cleanup. Elsewhere in that file the name pText1 is not used, so nothing else needs updating for it.

There should be no change in behaviour. The loop bounds, the HitTest comparison with 0, the break on the first hit, the rule of keeping an existing multi-selection when clicking an already-selected object, and the label6 update all stay as they are. A check should confirm that the project still builds, since a stray pText1 would fail to compile. It should also confirm that left and right clicks select the same objects as before, and that label6 shows the clicked object's Testo1.